The bill view's 上传清单组价 command is found and runs, but does nothing. It opens no window and sends nothing, so bill pricing cannot be uploaded from here.

It should open the upload window for the project's bill items. Each item is listed, checked by default, with its rations shown under it. The user can uncheck items and give an item a tag. Pressing 上传 should send only the checked items, each with its rations and each ration's lines (code, quantity, price), then confirm with a message. The tags the user sets should stay on the items afterwards.

At present "工程量.上传清单组价" sits in the theory of commands that run from the bill view and leave the project untouched. Its doc comment gives the reason as no upload support here. The upload window class already exists, but it is not partial and its buttons are never wired up. Nothing fills its list from the items it is given, so even when it opens there is nothing to pick and nothing to press. Its code also leans on pieces the model lacks: a catalog node type, a menu factory for the 组价/不组价 choice, and a project reader service. Those need to exist, or the command has nowhere real to land.

My plan is to make the window work on the model's own `XmItem`s rather than add a separate upload path. I will hook `btnUpLoad`, `btnConfirm`, `btnSetTags` and `btnClear` in the constructor. Once loading finishes, a `FillRows` step builds a `DataTable` keyed by ID/PID. It gives one checked row per bill item, with its 序号, code, name, unit, quantity, price, total, tag and features, and its rations as child rows. Next to it I keep a `QdDeModel` list to build the upload from. The reader service can be thin: its project name comes from the document's name, it finds no structure-bill sub-projects, and it has nothing to write back, since the rows are the project's own items. That is also why the tag can be written straight onto `Iscwbqlb`.

Some edge cases need care. An item whose parent is also in the list must not get its own top row, or it would show twice, so I skip those. An item without an `Xh` shows its position in the list instead. The catalog tree is only built when every item has a 序号, because a partial tree would mislead. The 是否组价 menu should tick whichever choice holds, offer nothing when read-only, and check or uncheck the tree node kept in its Tag.

Sending to a real service would make the result impossible to check in a test. The upload client probably needs a folder it stores the payload in, which a test can point at a temporary directory and then read back. I still need to look at how the client is set up elsewhere before relying on that.

The theory loses its 上传清单组价 case, and its comment drops the word upload. In its place goes a fact that builds a new project with two items. The first has two lines (人工 0.5 at 100, 材料 0.25 at 400) and the second has one. The window is modal, so a timer drives it. It records the window's title and each row's code with its child count. It tags the first row 砖混, unchecks the second, and presses the toolbar's 上传 button through BeginInvoke. It then closes the message box and the window.

The test pins the sequence: title, "010101001001/1", "010101002001/1", then the message. It also checks that exactly one file was stored. That file's `Qdxs` should hold only the first item. Its single `Dexs` entry should be "010101001001-定额", with `Xhls` of "010101001001-0 0.5 100" and "010101001001-3 0.25 400". Finally, `first.Iscwbqlb` should be "砖混". Cleanup closes the view and deletes the temporary folder.